Two bullet-display bugs need fixing on the first game's shoot page. After I pick an earlier attempt from the history, the next shot is numbered as if no bullets were on screen, so its label repeats one of the redrawn bullets. With timed bullet hiding on, a hide timer that was started before a Clear can hide a different, newer bullet. Bullet numbers and timed hiding should stay tied to the right bullets.

Right now ShowHistoryData redraws the chosen attempt after ClearDisaply has reset the counters. It labels each child i+1 but never raises Game01DataPlayer.fBulletCount, fHitBullet or fMissBullet, so the next shot is numbered from zero. The fix is to count each redrawn bullet, as a hit or a miss, during the redraw. That way the next shot continues after them. DisableBulletByTime has a related flaw. It waits first, then clamps the captured number to the current fBulletCount and hides whichever child sits at that index. After a Clear, that child is a newer bullet, not the one the timer belongs to. Re-clamping cannot solve this, because a child index carries no identity. So I take the GameObject before the wait and, after it, skip it if it has been destroyed. ClearDisaply's loop also has a guard that never hides child 0, which I relax to `>= 0`.

For the tests, the existing history case should shoot once more and expect the labels "1", "2", "3". A new case should boot with bIsSoonBullet on and fSoonBulletTime at 1. It shoots, touches what are probably Clear and another control, then shoots again. Child 0 must still be active after 0.4 seconds and hidden after a further 0.5.